A helper class with the same name as the SDK's managed-object helper is being added to the ViCore utility namespace. Files that import both namespaces would then fail to compile on an ambiguous name. Each such file must keep building and keep calling the helper it uses today.

This cmdlet file imports both EvteTo.VimAutomation.ViCore.Util10 and EvteTo.VimAutomation.Sdk.Util10. Today every unqualified MoHelper reference resolves to the SDK class. Once ViCore.Util10 has its own static MoHelper, those references become ambiguous and the build breaks. I can't drop either namespace import, since other types come from both. Fully qualifying every call site would bloat the code. Renaming the new class would lose the parallel naming. A single using alias that pins MoHelper to EvteTo.VimAutomation.Sdk.Util10.MoHelper is the least intrusive fix, and it leaves the call sites untouched.

An alias is needed in every file that imports both namespaces. Some of them should pin the ViCore class instead, where that one is meant. An alias does not change how extension methods are found, so extension calls that both classes might offer on the same receiver still need a look. The test is simply that everything compiles and that id and moRef conversions give the same results as before.